Tests can fire a shot only through Shoot, which aims at a board cell, waits for the ammo to settle and returns the board text. New tests need to tap a cell and then watch what happens mid-flight: bubbles pushed aside and springing back, or a punishment's upward volley while shooting is blocked. Expose the world position of a board cell and a plain tap, so tests can aim without waiting.

Today Shoot does two things inline before its waits. It turns column x and row y into a local point on the hex grid: odd rows shift half a cell, and rows step down by r times 1.7320508, where r is the level's m_bubbleCellRadius. It then maps that point through bubblesObjectTr into world space and hands it to a private Tap, which projects it through mainCamera into screen space for Input.Tap. After that it runs frames, waits for every BubbleAmmoMovement to go away or for 5 seconds, runs one more second and returns Show(). A test that has to assert during the flight, or while ShootLogic holds a BubblePunishment block, cannot use that.

I will move the cell math into a public Cell(x, y) and make Tap public, so Shoot becomes Tap(Cell(x, y)) followed by the same waits. I am not adding a "shoot without waiting" flag. The two pieces compose better, and tests can pick their own RunUntil conditions. Cell keeps float arguments, but row parity still comes from Mathf.RoundToInt(y). Tests should pin down that a landing shot displaces a neighbour's anchor and it settles back, and that a punishment burst blocks shooting until it can shoot again, with queue and bubble counts checked afterwards.